The doc summaries on GetDependingRelatedEntities and GetDependentRelatedEntities in this entity class are attached to the wrong methods, so each describes the other's meaning. Each method should carry the summary that matches what it means. That way readers of the generated entity classes aren't misled about which list holds which related entities.

Right now GetDependingRelatedEntities is documented as "holds no single-entity references, so there are no entities it depends on". That is the meaning of GetDependentRelatedEntities. The summary on GetDependentRelatedEntities says no single related entity depends on this one, which belongs to the depending method. Both bodies just build a new empty list and return it, so behaviour is not the issue. Only the summaries are swapped. Sibling entity classes are being brought in line with the same convention. Depending means entities that reference this one through an FK. Dependent means entities this one references by its own FKs.

The fix is to move each sentence to the other method and leave the method bodies untouched. I could rewrite both summaries in the longer sibling wording, but exchanging the two existing sentences keeps this file's style and the change small. Both methods still return an empty list, so each summary can keep its claim that there are none. Nothing in behaviour can break, so there is no test to write. A review that reads each summary against the method name it sits on is enough.